On the Countries auxiliary table page, two failures pass without the user knowing. When deleting a country fails, the error is logged but nothing appears on screen. When exporting the countries list to Excel fails, the log entry has an empty message. Users should see an error alert in both cases. The export should also release the workbook properly, and its log entry should say what failed.

Today the delete handler catches the exception and logs "Error delete cost center: " plus the country argument, and that is all. The page gives no feedback, so the user may think the country was removed. The export handler has its own problem: it creates the `XLWorkbook` with a plain `var` and never disposes it. The catch block calls `Log.Error("", ex)`, which leaves a blank message in the log, and the user again sees nothing. I'll call `ShowAlertBox` in both catch blocks. That fits how `BasePage` probably surfaces messages elsewhere, though I should check its signature and how other pages call it. For delete, the alert text is `Resx.Country` plus `Resx.NotBeenDeleted`. For export, it is the generic `Resx.AnErrorOccurred`. I need to confirm both resource keys exist.

For the workbook, I'll wrap creation through `SaveAs` in a `using` block, so the workbook is disposed even if building the table or saving throws. The `FileInfo` check happens after the block closes, so the file is complete before anything reads it. The log message becomes "Error export countries: " plus `ex.Message`. I'll leave the misleading "cost center" wording in the delete log alone for now. To test, force both paths to fail and check that an alert appears each time, and that a successful export still produces the download link.